When a check box that our accessibility layer wraps changes its check state, UIA clients such as screen readers and test recorders get no notice. A client should learn the new toggle state at once: unchecked is off, checked is on, and indeterminate stays indeterminate.

The base accessible class already has RaiseAutomationPropertyChangedEvent, which passes a property change to UiaCoreProviderApi.UiaRaiseAutomationPropertyChangedEvent using the provider for this object. Nothing uses it for check state yet, so the toggle status of a check box goes stale for any listening client. I want a protected handler with the usual (object sender, EventArgs e) signature so that a subclass such as the check-edit accessible can subscribe it to the control's check-state change event. The handler checks that the sender is a CheckBox and does nothing otherwise. It raises UIA_ToggleToggleStatePropertyId with the CheckState cast to UIA.ToggleState. That cast only works if CheckState's Unchecked, Checked and Indeterminate values line up with ToggleState's Off, On and Indeterminate, which I will confirm. I pass null as the old value because the previous state is not tracked.

The subclasses still have to wire the handler to the event, probably in the check-edit accessible. The ToggleState alias has to point to interop.UIAutomationCore, the same as in the other files. A test should show a check box, listen on PropertyChangedEventRaised, change Checked, and assert that the toggle-state property id is raised with On. A second case should set Indeterminate and expect Indeterminate.